In the gingiva boundary code, two places that detect contact points between neighbouring teeth each use a local called just `dictionary`. The name says nothing about its role, which is to remember which rim indices of tooth i+1 have already been recorded, so that the same rear point is not added to `rearBound` twice. Readers have to trace the loop to understand it. The goal is a name that states this purpose, with no change to how contacts are found.

In both copies of the contact-detection loop, I build a `Dictionary<int, int>` named `dictionary` next to `frontBound` and the `SortedDictionary` `rearBound`. When a point pair falls within range, I take `indexOfRear = j` and check `dictionary.ContainsKey(indexOfRear)`. If the index is new, I store it with a dummy value of 0, add the point to `rearBound` under that index, and clear its entry in `tempNormalFlag`. So the dictionary is only a "seen" set for rear-tooth rim indices. The dummy value and the generic name hide that.

I'm choosing a pure rename to `addedRearIndices`, applied the same way in both the first loop and the later one. A `HashSet<int>` would fit the purpose better. So would dropping the guard and calling `rearBound.ContainsKey` directly, since `rearBound` is keyed by the same index. Either would change types or logic, though, and I want this step to carry no behaviour risk. The `SortedDictionary.Add` call throws on duplicate keys, so the guard really matters. Keeping its exact form means no thrown exception can newly appear.

Each variable is local to its own block, so the rename touches only the declaration, the `ContainsKey` check and the `Add` call in each of the two places. No other code refers to these locals. No tests need to change. If a test exists for this path, it should still show the same `rearBound` contents, in rim order, with no duplicates, before and after the rename.